The Avatar tab of the profile screen shows nothing, even when the player has cached avatars. It should list one item per cached avatar, oldest first, so players can see and pick a previous picture. Reopening the tab must not duplicate the entries.

Right now the `ui_profile` resource setup in Boot adds a Mask and builds the three account tabs, and that is all. `ProfileView.SetAvatar` is being extended to clear `gridAvatar` and create one `avatarItemPrefab` per cached key, in sorted date order. So the view needs both fields wired up when the prefab is built. I attach the existing grid under the avatar tab's `panelView` with `AccountUnder`, so it lives at tabAvatar/panelView/gridAvatar. I register the item prefab through `Engine.Prefab<AvatarItem>("AvatarItem", ...)`. I could have built the grid under the profile root instead, but parenting it to the tab panel means it shows and hides together with the tab.

The item prefab needs a Button and a RawImage. `AvatarItem.SetData` probably relies on them, but I still need to check that. `imgSelect` starts hidden so that no avatar looks selected at first. The test caches two entries with their dates out of order. It switches tabs back and forth so `SetAvatar` runs again and clears the grid, then waits a frame so the Destroy calls take effect. It then checks that exactly two items exist and that the day-1 item comes before the day-2 item.